Running the licence tests leaves folders behind in the user's application data and temp directories that the library's Config creates on first use. Each test should clean up the folders it caused, without touching folders that already existed beforehand.

Right now the LicenceTests constructor initialises AppInfo and points the licence save location at the registry. Dispose restores the location and deletes the product's registry key. The licence code these tests run probably reaches Config, which creates the company's application data folder and a temp folder the first time it is used. Nothing removes those folders, so every run leaves them behind.

I'll reuse the shared ConfigFolders helper, held as a field so it records at construction which of those folders are missing. Dispose calls Remove, which deletes only the recorded folders that now exist. I won't delete them unconditionally, because that could wipe real data on a developer's machine. One edge case still needs a look: a test class running in parallel might create the same folder, and this class's Dispose could delete it while that test is using it. A check should confirm that folders missing before a test are gone after Dispose, and that folders which already existed survive.